Buying from a barter NPC shop does not work properly. When the player confirms a purchase, the client sends only each item's id and quantity. A barter shop needs to know which entry of its list was bought, and the same item can appear more than once at different prices. Closing the window also always uses the normal barter close path, even when the open shop is the expanded barter variant. Barter purchases should identify each chosen entry by its position in the shop, and buying and closing should use whichever barter variant actually opened the shop.

Right now `ShopWindow.Confirmar` turns the cart into a list of (id, quantity) pairs before it calls `_confirmar`. For a purchase the first value is `_compra[kv.Key].ItemId`, and for a sale it is `_venda[kv.Key].Index`. So by the time a callback runs, the cart key, meaning the row's position in the list, is already gone. `OpenBarter` passes its list straight to `SendBarter` with the type `List<(int ItemId, int Qtd)>`. There is no way for it to send the shop's index for each entry, and nothing distinguishes two rows that sell the same item id for different currencies.

The barter packets handled in the NPC option class already carry an index field in the shop list, though the handlers do not read it yet. For the normal barter list it is at offset 21 in each entry, and for the expanded one it is at offset 13. `BuyEntry` has nowhere to store it, so I'm giving it an `Indice` field that both handlers fill in. The `OpcaoNpc` class also needs to remember which variant opened the shop. I'll set an `Expandida` flag to false in `B` and to true in `b`, so buying and closing can choose the matching packets through `SendBuyList(npc.Expandida, l)` and `CloseBuyWindow(npc.Expandida)`.

The cleanest fix inside the window is to move the conversion. `Confirmar` will send (cart key, quantity) pairs, and each `Open*` method will convert them using its own list. `OpenSellCom` maps the key to `itens[c.Item1].Index`. `OpenBuyCom` maps it to `itens[c.Item1].ItemId` through the existing `comprar` delegate, so normal shops, rental shops and the vending buyer keep receiving exactly what they get today. One option would be to change `comprar`'s tuple type everywhere, but that would touch every caller only to serve barter. Instead I'm adding an optional `porPosicao` callback that takes the raw position pairs in place of `comprar`. `OpenBarter` uses it and builds (ItemId, Indice, Qtd) from `itens`, then passes null for `comprar`. That is fine because `_confirmar` is `porPosicao ?? ...`, and the fallback lambda that would call `comprar` is never created when `porPosicao` is given. Because `OpenBarter` keeps its own `itens` reference in the closure, the lookup does not depend on `_compra` staying set.

Order matters as well. Today `Confirmar` calls `Close()` before it invokes the callback. If closing runs the `fechou` action, the server gets the barter close before the purchase, and it may reject or ignore the purchase. The window's close path might also reset state that the lookups need. I'll invoke `confirmar` first and then close. The callback has already been copied into a local variable, and the cart is cleared before either call, so the order swap doesn't affect how the cart is read.

Edge cases. A normal barter packet of any length works, because the entry size is still chosen by the `% 31` test and `Indice` is read at offset 21 inside that entry. For expanded entries with no currency, `Indice` is read at offset 13 whether or not a currency follows. Closing the window without buying now also goes through the variant-aware close. I need to check that `SendBuyList` and `CloseBuyWindow` exist on `WorldScene` with those signatures and do the right thing for each variant. I also need to check that `SendNpcBuyList` and `ajd.isk.D` are not relied on elsewhere as the barter path.

A test should open a barter shop with two rows that share an item id but have different indices. Buying the second row should send that row's `Indice`, not the first row's. The purchase should reach `SendBarter` before `SendBarterClose` runs. A plain NPC buy and sell should still send item ids and inventory indices exactly as before, and the expanded and normal variants should route to their own buy and close packets.